The data source manager tool's API is being reorganized so that its members say what they actually do. Scheme persistence also moves off the tool onto the data source node type. The tool window's view model still calls the old member names for loading, applying and saving schemes, for showing messages, and for running the apply step. Once the tool changes, the window will no longer build. The window should keep behaving exactly as it does now against the reorganized tool: load, save and apply schemes, report missing layers, and apply the selected layers.

Today the load-scheme command takes its path from the command parameter. If that is blank, it falls back to `_tool.SavedScheme` and returns when that is also blank. It then gathers every non-group layer from `Toc.FlatList` and awaits `_tool.ReadScheme`, which gives a count of missing layers. It records the scheme in `RecentSchemes`, redraws the map when the count is positive, and reports through `_tool.ShowMessage`. A count of -1 selects the no-layers text. The save command asks `_tool.SaveFileDialog` for a path, de-duplicates `Toc.GetDataSourceSchemes()` by `Scheme`, writes the result with the static `DataSourceManagerTool.WriteScheme`, and records a metric. Applying selected layers goes through `_tool.RunInternalAsync`.

The tool's members are being renamed to match their roles. Loading the scheme becomes an "apply", and the dialogs are named for what they prompt for. The Esri-specific message call is named as such. Writing datasources becomes the job of `Internal.DatasourceNode` rather than a static method on the tool. The same effort touches the menu item, which now subscribes to `StateChanged`, reads `IsAvailable`, calls `GetTocElements` and constructs `DSMToolViewModel` itself. The element view model now uses `SetFullPath` with `SearchToken` and `Search`. This file only has to follow the new names.

I could keep the old members on the tool as obsolete forwarders and leave these call sites alone. But the callers are probably all in this UI layer, and two sets of names would keep the confusion the rename is meant to clear up. So I update the call sites directly. I keep every surrounding behavior as it is: the blank-path early returns, the `missingLayers == -1` branch, the redraw only on a positive count, the `GroupBy(Scheme)` de-duplication, the metric recording, the recent-schemes entries and the early return when no layers are selected.

One thing still needs a look. The fallback path now comes from a dialog-named member, where before it came from a property. I should confirm that cancelling that dialog yields an empty string so the early return still fires. Tests should check that a blank parameter prompts and that cancelling aborts quietly, and that a saved scheme holds each scheme once and loads back with the right missing-layer message. They should also check that applying with nothing selected does nothing.